When a saved selection is added to or removed from a document's collection of saved selections, nothing tells the rest of the application. As a result, anything that displays those saved selections, such as the browser, goes stale until it is rebuilt some other way. Adding or removing a saved selection should notify listeners, so views stay current.

Right now `Add` casts the saved selection to a `StorageObjectHandle<SavedSelection>` and appends it to `mSavedSelections`. `Remove` drops every handle whose `Target` is that selection. Neither one raises anything, so the browser has no way to learn that the list changed. The application's `EventManager` already exposes `SavedSelectionEvents` with added and removed fire methods. I'll reach it through `Document.Application` and fire the matching event after each mutation. The context is a `SavedSelectionSetEventContext` carrying the document, this collection, the selection, and `EventContextTiming.After`.

I fire after the list changes, so a handler that re-reads the collection sees the new state. I won't add a Before firing here, because nothing needs to veto the change. One edge case: `Remove` fires even when no handle matched, since `RemoveAll`'s count isn't checked. Listeners should probably tolerate that, or I can check the count later. The XML doc on `Add` should state the notification. A test should subscribe to both events and assert that each fires exactly once with this document, this collection, the selection, and After timing, and that it fires only after `Count` has already changed.